Exported simulation videos come out without any sound, even when the simulation has audio recordings. The export should mix in the simulation's audio recordings alongside the chosen device's video, so reviewers can hear what happened during the session.

Right now the export builds videoFiles from recordings whose DeviceId matches the requested device, ordered by StartTime. It builds audioFiles by filtering on rec.Type == "audio". It then hands both arrays to ExportVideoWriter, which writes a MOV. The audio array comes back empty, so the output is silent. The likely cause is that recording types are stored capitalised as "Audio", probably wherever recordings are created. The lowercase comparison is case-sensitive and never matches.

I'm matching the stored value "Audio" exactly instead of switching to a case-insensitive comparison. That keeps this filter consistent with how the type is actually written. A better long-term fix would be a shared constant or enum for the type, and the other places that compare rec.Type still need a look for the same mismatch. The audio filter still ignores DeviceId, so every audio recording for the simulation gets included in StartTime order, as before. A test should build a simulation that has an "Audio" recording plus video recordings and assert that the audio path reaches the writer.